The partner detail test only covers heroes that have bonds. A quality-5 hero whose bond list in config/partnerbase.csv is "none", such as Storm Knight, is never exercised, so we can't tell whether its detail page still opens or whether a bond red dot wrongly appears. Add coverage so that opening such a hero works and shows no bond dot.

The existing test opens a bonded hero from the partner list, views the bond show panel, and closes back to ui/uipartner_main.xml and ui/uipartnerlist.xml. Nothing checks a hero whose bond list is "none". Quality-5 heroes probably take a bond-related path when the page opens, so an empty or "none" bond list is the edge case most likely to break, either by failing to open or by showing image_reddot_jiban anyway. I'll cover it here rather than in a separate test, because the fixture is already sitting on the list page.

The test pushes SC_InventoryPartnerList with operate=updateone for one partner, uuid a78h9 and defineid 22002, which should be Storm Knight, and waits until RolePartner.GetPlayerPartner finds it. It then opens the hero through OpenHero with a null first argument and asserts that the jiban red dot is not visible. It closes back to the list and pushes operate=remove for the same uuid, then waits until the partner is gone. That cleanup matters so that later steps and tests do not see an extra hero. Only this test changes.